The REGISTER_RESULT_SOURCE enum, which lists the screens that can start a registration, is nested inside UsingFirebaseAnalytic. It should be a standalone top-level type so other code can use it without going through the analytics MonoBehaviour. The note about how its values are reported to analytics must be kept.

Right now REGISTER_RESULT_SOURCE is declared inside UsingFirebaseAnalytic. Its summary says TrackingRegisterResultPhaser1 sends each member as a string equal to the member's own name. It also says renaming a member does not change what is sent, but the case label string has to be kept in step with the enum. Another file already declares REGISTER_RESULT_SOURCE at top level as "Screen that started a registration." I'm moving that sentence about analytics into the top-level summary, qualified as UsingFirebaseAnalytic.TrackingRegisterResultPhaser1, and deleting the nested copy. Keeping both would mean two distinct types with the same name. The nested one would also shadow the top-level one inside this class, so the two copies could drift apart.

Once the nested enum is gone, the public field with the inspector-set starting source, SetSourceRegisterResult and TrackingRegisterResultPhaser1 inside the class will all bind to the top-level type. Callers outside the class that write UsingFirebaseAnalytic.REGISTER_RESULT_SOURCE probably still need a look and would switch to the bare name. Unity stores enum fields as integers, so the serialized inspector value should survive only if the member order matches. I still need to confirm that the top-level enum lists the same members in the same order: PopUpClickKhuyenMai through other. A test should check that every member still maps to the same sent string.